Port compatibility checks and assignable-field lookups still go through the old `ComponentTypes.ManagedReferenceRegistry` helpers and pass node objects where the connectability check wants editors. The code should build and work against the consolidated type and attribute utilities, with drag-to-connect validation behaving as before.

In this file the port compatibility check calls `srcPort.PortConnector.IsConnectable` with `GetNodeView().GetNode()` for both the source and the target node. The same call elsewhere is being moved to `GetNodeView().GetEditor()`, so `IsConnectable` now probably expects node editors rather than nodes, and passing nodes would fail to compile or mean something different. I switch both arguments to `GetEditor()`. The earlier `IsEditorCompatible` guard stays as it is. Further down, the loop that follows assignable fields unwraps arrays and lists through `ComponentTypes.ManagedReferenceRegistry.IsArrayOrListType`. That helper family is moving to `Core.SerializableTypes`, so I point the call there and leave the `TypeUtility.GetArrayOrListElementType` unwrapping untouched.

Since the behaviour should not change, a test should check that connectable port pairs are still accepted and incompatible ones are still rejected. It should also check that a chain of list-typed fields still resolves to the element type, and that the loop stops when `FindAssignableField` returns null. I still need to confirm that `Core.SerializableTypes.IsArrayOrListType` exists under that exact name, because other call sites use `IsArrayOrList`.